On the report page, picking a school whose academic year cannot be found, or clearing the school selection, throws an error. It should instead reset the class dropdown to just the "Tümü.." option, so the page stays usable and the user can pick another school.

Right now the school combo's change handler takes the selected value from the RadComboBox sender and passes it straight to DersYiliDAL.find_byOkulID with 1. It then reads Tables[0].Rows[0]["DersYiliID"] without any check. If okulID is empty, for example because the "all" item is chosen, or the school has no matching academic year, there is no row to read. That probably surfaces as an IndexOutOfRange or a null failure, and the postback breaks.

My fix is to call find_byOkulID only when okulID is non-empty. I treat a null DataSet, no tables, or an empty first table all as "no academic year". In that case I clear cmbSinif, insert a "Tümü.." item with an empty value at index 0, and return early, so SinifDAL.Find_ByDersYiliID never gets a bad ID. I'm using explicit guards rather than a try/catch so real database errors still surface. Tests should cover an empty okulID and a school with no academic-year row: both should leave only the "Tümü.." item.